The ImageResource association getters in the LorveTra resource service call the shared service helper through a long, hard-coded namespace path. The rest of the partial ResourceService code calls it simply as ServiceHelper, and as the service layer is reorganised around BaseResource, this file should resolve the helper the same way. Please bring these getters in line without changing their behaviour. They must keep the same relation names, the same type lookups and the same typed array results. Any ImageResource workflow that reads these relationships should keep working exactly as before.

Every read in this file has the same shape. It calls GetAssociatedResourcesForParent with the image resource id and a relation name given as a string, such as "DependsonSoftwareComponentForImageResource", "FileContainedInImageResource" or "SupercededSoftwareComponentForImageResource". It passes parent and child types looked up with Type.GetType on "LorveTra.*" names, then casts the returned array to the concrete element type. The single-valued reads, for Company and for IsInstalled, cast to an array and take the first element. Each of these calls names the helper as Alvovio.Workflow.Core.Services.ServiceHelper, written out in full.

The other partial ResourceService files already call the helper as plain ServiceHelper. The new IsUpgradableForSoftwareUpdateCategory getter does too, with the same cast-and-take-first pattern used here. They are also moving their local variables from Resource[] to BaseResource[], so the helper's surface is changing. Pinning a full namespace path in one file ties it to where the helper sits today. That probably either stops resolving or points somewhere different from the rest of the service. Writing ServiceHelper resolves it through the file's using directives, the same way as its siblings. I still need to check that those directives, or the enclosing LorveTra namespace, actually bring the intended ServiceHelper into scope, and that no second type of that name makes the reference ambiguous. The other files are qualifying Version and aliasing ResourceModelService7, which suggests name clashes are a live concern in this reorganisation.

I could instead update the full path to wherever the helper now lives. That would keep this file the only one that spells out the helper's namespace, and it would break again on the next move. Following the convention the sibling files use keeps every getter resolving the helper the same way.

None of the behaviour should move. The relation strings must stay byte-for-byte identical, including the spelling "Superceded", because the server matches them as names. The Type.GetType arguments stay as they are. The casts still depend on the helper returning an array whose runtime type is the requested element type, or a derived one. If the helper returns its result typed as BaseResource[], the explicit casts to SoftwareComponent[], File[], Company[], ServiceDeskChange[], ServiceDeskProblem[] and InventoryRule[] still compile, because they are downcasts. They would throw InvalidCastException at runtime only if the helper ever built a plain base-typed array, which is also the existing risk noted in the comments. The single-valued getters still ignore every element after the first.

Beyond this file, I need to confirm that the remaining ImageResource partials and any other files with the fully qualified path get the same treatment. Any local variables typed as Resource[] elsewhere need to follow the BaseResource[] move, so the service builds as a whole.

A test should call each ImageResource getter against a stubbed or recorded helper and assert three things: the relation name passed, the parent and child types passed, and a result array of the concrete element type with no cast exception. For GetIsInstalledForImageResourceById, it should check that the first rule is returned when several come back. The Company getter should be checked the same way. A build-level check should confirm that ServiceHelper resolves unambiguously in this file.